Equality and hashing of generated message beans are inconsistent: many compare their lists by reference, so separately decoded but identical messages are unequal. StatBean compares its `stats` map by content, but with its own inline code. All beans should compare collections by content, in one consistent way.

StatBean.Equals checks that `stats` counts match and then looks up each key in the other map, comparing values with string `!=`. GetHashCode sums each key's hash XOR the value's hash, with a null value counting as 0. That is already content equality, but it is hand-written here while other beans call List.Equals, which compares references. I want one set of shared helpers for lists (in order), maps and sets (in any order), and every bean routed through them, so this map check moves onto the shared dictionary overloads of Same and Hash.

Hashing keeps the same formula. The generic comparer gives the same result for strings. One behaviour changes: today a null `stats` throws on `.Count`. With the helper, two nulls are equal, one null is unequal, and the hash is 0. The helper lives in GNET.Common while this file is in `gnet` and names it unqualified, so the usings probably need a look. Tests should check that maps built in different orders are equal with equal hashes, that a changed value is unequal, and that null stats behaves as above.